The test suite covers the shop and hats, but nothing checks the core run itself. Nobody confirms that space makes the hero jump and land, that hitting a tower ends the run, or that the best score is written only when it is beaten. The end screen's score display and its Home button are also untested. So is the profile screen's badge, which depends on which score band the stored best falls in. I want automated coverage of these paths, including the band edges, so that regressions in scoring or persistence show up before a player loses a record.

The existing tests drive the game through the Player harness. They press keys, click at screen coordinates, wait for a named state, and read private fields by reflection with Player.Field. The shop test starts from a seeded best score. Nothing yet exercises state_Game from start to end, state_EndGame, or the badge choice in state_Profile. I add three facts in the same style so they share the harness's setup and timing.

For the run, I enter, click the play spot and wait for state_Game. I read rammus_position to see the hero's Y drop below 285 after pressing space and come back to exactly 285. That pins down both the jump and the return to the ground line. I don't steer around anything, so a tower ends the run. After that I check that SCORE is positive and matches the game's GameScore, and that config.txt holds that score. To cover the branch where the score isn't a new best, I write 99999 into config.txt and click Replay. Once that run ends, GameScore still follows the run but the file must stay 99999. The second test checks that the end screen's score equals GameScore and that its Home button leads to state_MainMenu. The waits are generous so a slow machine doesn't fail the test.

For the profile, the important edges are the band boundaries. I write each best to config.txt before opening the profile, so the screen has to reread the file each time rather than cache it. The values are 1099 for bronze, just under the silver threshold, then 1100 for silver, 1500 for gold, 1800 for platinum and 2200 for diamond. I check the displayed score and the badge texture's Name, then go back to state_IntroState. The click coordinates and texture names probably match the current layout and content, but I still need to check them against the screens.